The vendor-name and asset-category duplicate checks in the business facade both run a stored-procedure query and read the result through the shared sqlReader field. Neither one closes that reader afterwards. Every check leaves an open data reader behind, and with it the connection underneath. Under repeated saves this can probably exhaust the connection pool, or break the next command that uses the same connection. Both checks should release their reader once they have read the result, even when reading fails. The found/not-found answers they return must stay exactly as they are today.

Both lookups build a command, call objDB.ExecuteReader, unwrap the Enterprise Library DataReaderWrapper to its InnerReader SqlDataReader, and store it in the shared sqlReader field. The vendor check loops over every row, so the last row's "Result" decides, and the flag stays true when there are no rows. The asset-category check reads only the first column of the first row when HasRows is true. Neither method ever calls Close. The comment on the vendor method says outright that the reader is left open. Whatever connection Enterprise Library opened for that reader is therefore held until garbage collection. It probably also leaves a later ExecuteReader on the same connection failing with an open-reader error.

I am wrapping the existing reading logic in try/finally and calling sqlReader.Close() in the finally block. That releases the reader even if Read, the indexer, or ToString throws. A using block would look tidier, but the reader sits in the shared sqlReader field, not a local. Other methods probably rely on that field, which still needs a look. Closing in place keeps the field assignment as it is and changes nothing else. I am also not disposing the wrapper returned by ExecuteReader, because only the inner reader is kept. Closing the inner SqlDataReader should be enough if the command uses CloseConnection behaviour, but I should confirm that. The comparison rules stay untouched: only an exact "0" means not found, an empty result means found, and the vendor check is decided by its last row. I am updating the comment to say the reader is now closed.

A test should call each check repeatedly and confirm the connection pool does not run out. It should also confirm that after each call sqlReader.IsClosed is true. Finally, it should show the returned flags are unchanged for results of "0", a non-zero value, and no rows.